A full-rights link to one folder is currently accepted as full access to any folder, so a user holding it can, for example, get a document link using that link's rights for a document in an unrelated folder. Full-rights links must only reach their own folder and its descendants.

In HasRightToDirectory, after checking that the link carries at least Read, a request for AccessType.Full returns straight away with "no LockCopy in AccessTypes". That early return skips everything after it: the check that the link holds the asked right, and the id matching where a vault link matches only its own id and a directory link matches itself and its descendants. So any link carrying at least Read without LockCopy passes a Full request for any id. I keep the LockCopy refusal as its own early false and let Full fall through to HasRights and the scope match. This reuses the existing logic rather than copying a scope check into the Full branch. It also means a Full request now needs the link to actually carry Full, which the doc comment should say.

The other DirectoryService partial has the same early return for System. It gets the same treatment: refuse when there is no explicit System entry, skip HasRights for System, and still apply the scope check. A test should create a Full folder link and a document in another folder shared with a reader. Generating a document link with that uid should then not return 200.